In the Welk guard's alert handling, the local variable that holds the instantiated alert marker is called `newQuestion`, but the object comes from `pAlerted`, and a nearby comment calls it an exclamation point. The name should say what the object is, so the suspicion and alert code is not misread. Behaviour must stay exactly the same.

NPC_WelkGuard handles this in two places. In the first, after `ActionDelay(0.5f)`, it plays the "confused" animation, calls `PlayDeaggroClip` and increments `Suspecting`. In the second, which sits under a "Show exclamation point" comment, it does the same spawn. Each time it instantiates `pAlerted` at `CC.center.y * 2.0f` above `CachedTransform.position` and parents it to `CachedTransform`. Both times the result goes into a local named `newQuestion`. That suggests a question-mark prefab that is not what gets spawned, which is confusing when reading the suspicion and alert paths side by side.

I'm renaming both locals to `newExclamation`, a pure rename. The alternative would be a shared helper for the spawn-and-parent step. That is a broader refactor and would touch more than naming, so I'm not doing it here. The two declarations live in separate blocks, so reusing one name is fine. NPC_WelkScientist has the identical pattern and gets the same rename to stay consistent. No test is needed beyond confirming the project compiles and the marker still appears above the guard.